The field-definition lookup in EvveTix's XmlManagedMsg is harder to read than it should be. Every case in the nested switch builds an Fdef, stores it in a local variable f, and then returns that variable on the next line. This doubles the line count of a long table and hides the field data among repeated boilerplate. I want each case to return its field definition directly. Behaviour has to stay exactly the same: the same names, primitive types, ids and list/enum flags for every field, and the same fallthrough to break when nothing matches.

The method dispatches in two levels. An outer switch has cases 0 through 7 and 9. Inside each one, a switch on fieldId picks a specific field. Each matching case constructs an XmlManagedMsg.Fdef from a name, a PrimitiveType, the numeric id repeated as an unsigned literal, and two trailing booleans. The code assigns that object to a local named f and returns it immediately. Nothing happens between the assignment and the return, so the local does no work. I checked every case for extra logic, such as logging, a mutation of f, or a conditional, and found none.

The only reason for this cleanup is noise. About twenty fields each spend two lines, and the local carries no information. When I scan the table I want the field name, type, id and flags to be the only thing on the line. Returning the constructor expression directly gives exactly that.

I could go further and replace the whole switch with a dictionary keyed on fieldId, or a static array of Fdef instances. The nested switch structure suggests that route. I'm not taking it. A static table would change when Fdef objects get created. Right now each call returns a fresh instance. If any caller mutates the returned Fdef or relies on reference identity, sharing instances would change behaviour, and that still needs a look before anyone attempts it. It would also touch the outer dispatch, whose meaning I'm leaving alone. The narrow change keeps per-call allocation exactly as it is.

The edge cases are about preserving data, not control flow. The two list fields carry the comments that explain their flags. operationTypes is P_ENUM with true, true. options is P_MSG with true, false. Those comments have to stay attached to their cases, and I must not disturb the flag values while rewriting. The ids must still match between each case label and its constructor argument: 12700400 and 12700400u, 16636754 and 16636754u, and so on. The outer cases still end in break when no inner case matches, so the fallthrough behaviour after the switch stays intact. Removing the local f from each braced case block also avoids any naming collision. Those braces are what scoped the repeated declarations, and I'll keep them for consistency.

Nothing else should need changing. The method signature and return type stay the same, and callers see identical values. Fdef is referenced both unqualified and as XmlManagedMsg.Fdef. Once the local declarations go, only the qualified form remains in these cases, and that form already compiles.

For tests, I would pin down the lookup for every field id across every bucket. Each id should return an Fdef with the expected name, primitive type, id, and both flags. Special attention goes to operationTypes and options, since they are the only ones with non-false flags. A test with an id absent from its bucket, for example an unknown id under case 3, should confirm that lookup still falls through to whatever the method does after the switch. It would also help to assert that two calls for the same id return separate instances, if the current behaviour matters to callers, so that a later move to a shared table doesn't slip in unnoticed.